Validation of sheet fields such as branch, payment method and supplier numbers crashes with an exception when the value is null, instead of reporting the field as empty. A null number should give the same "empty" error message as a blank one.

In this file, CheckBranch, CheckPayWay and CheckSupply each test their input with string.IsNullOrEmpty applied to the trimmed value. Calling Trim on a null string throws, so the null check in IsNullOrEmpty is never reached for null. A missing branch, pay-way or supplier number ends in a NullReferenceException, not in the friendly jalvonor message. Switching to string.IsNullOrWhiteSpace on the raw argument covers all three cases at once: null, empty, and whitespace-only. I prefer it over adding a separate null guard or null-conditional trim because it says exactly what is meant and keeps each check to one line.

The same pattern appears across the Fim, DCM and Pur validators, so I will fix those too. Doc comments that say a null value throws on Trim need to be reworded to say null counts as empty. For CheckOrderMan, that means a null shipper is now accepted. Tests should check that null, "" and " " each return false with the matching message in every check method other than CheckOrderMan, and that a real number still passes this first step.